The COM interop declarations for the simulation treat the window handle passed to Initialize, and the bitmap handle returned by GetCurrentFrameBitmap, as 32-bit ints. In a 64-bit process these handles get cut in half. They need to be full pointer-sized values, as the INT_PTR alias says.

In this ISimulation interface, Initialize takes hWnd as an int, and GetCurrentFrameBitmap returns an int. Both carry ComAliasName("CyviRia.INT_PTR"), so the type library means a pointer-sized handle. Declared as int, the marshaller moves only 32 bits. In an x64 host a window handle or HBITMAP above that range is truncated. I change both to IntPtr, which follows the process bitness and matches what the alias promises. A long would be wrong on 32-bit, and casting at call sites cannot recover bits the marshaller has already dropped.

The same mismatch exists elsewhere, so the fix can't stop at this interface. The TitlePreviewClass coclass and the generated wrapper implement these members and must match the new signatures. IMenuLibrary.GetTemplateBitmap and its implementing classes have the same int-for-INT_PTR problem. Callers that pass or receive ints will need a look. A test should reflect over ISimulation and IMenuLibrary parameters and return values. Any member tagged CyviRia.INT_PTR should fail the test unless its type is IntPtr.